Under Mono, the commercial-references grid on the customer screen gets its own inline workaround for loading saved rows. Its cells are filled by position, and it never clears an earlier DataSource. The grid should load a customer's saved references the same way the other grids do, with each cell holding its own column's value.

Today dtgClienteReferenciaComercial binds straight to the table on Windows. Under Mono it clears its rows and adds each reference with Rows.Add, passing null followed by nome_fant_ref_com, telefone_ref_com and nome_contato_ref_com in that order. That ties the values to column positions, so a reordered or added column puts values in the wrong cells. It also never resets DataSource first, so a grid that was bound earlier would probably refuse Rows.Clear. The workaround exists because Mono's grid, when bound to a table, turns a row typed into the new row into blank rows, and the save would send those. The shared helper Utilitario.Instance.CarregarGrid now does this job in one place. On Windows it binds as before. Under Mono it sets DataSource to null, clears the rows, and fills each cell by its column's DataPropertyName.

I am replacing the inline branch with a call to that helper rather than fixing it in place, so every screen behaves the same. This only works if the grid's columns have DataPropertyName set to the table's column names, and I still need to check that for this grid. Columns without a matching name, like the first column that got null, are left empty. A test under Mono should load a customer with several references and confirm each value sits under the right header. It should then add a row, leave it, and save, confirming that no blank references are sent.